Timing values in movement scripts (track moments, cue moments, aimed-cue seconds, movement length and stride) are each turned into whole units with a bare literal 100 for hundredths of a second. The scale is repeated in several places with nothing tying them together. I want every one of these conversions to share a single named scale, so they cannot drift apart and readers can see they are meant to agree.

Right now every timing conversion calls Units with a literal 100. That covers each track's At entries, cue.At, cue.Seconds for aimed cues, and in the other file decl.Length and decl.Stride. The comments already say a cue's moment "uses the same hundredths as track moments". The rising-order check on track.At also compares values after rounding to hundredths, so 0.101 and 0.104 fall into the same unit. All of these only line up because someone typed the same number each time. I plan to use one named value, Moves.Hundredths, at every site instead of the literal. Probably it also needs to be declared on Moves, and I still have to check that. The limits passed to Number stay as they are. The cue's upper bound of move.Length / 100d is a separate case: it divides by 100d, and this change leaves that literal in place.

Behaviour should not change as long as Hundredths equals 100. A test should pin that down. Two track moments like 0.101 and 0.104 must still be refused as not rising. A cue at the movement's full length must still be accepted. Stride and length must round to the same units as before.